In the built game scene, tapping the dealer image does nothing, so a player has no way to open the dealer view and tip the dealer. The round test gets around this by calling the view's ShowView directly, which hides the missing wiring. Tapping the dealer image should open the dealer view, and the tests should reach it the way a real player does.

Right now the round test opens the dealer view with "call dealerView ShowView", and its own comment admits that no button in the game opens it. That means the tipping flow is tested (first tip, slider, plus and minus, second tip, then reopening to check tipAmountText: 20 on both clients), but the way a player gets into it is not. In the scene builder, suffler.dealerImage is placed under the table view and given its first girl sprite, but it never gets a button. I'll attach a Button to the dealerImage game object in the builder and have its OnClick call ui.dealerView.ShowView directly. The seats use a named handler on the view, but this is simpler because ShowView is already the entry point the test was calling.

With that in place, the test can use "click dealerImage" in all three spots: Asha opening the view to tip, Asha reopening it to see the tip, and Vikram reopening it after "Asha gave the dealer Rs. 20". The comment about no button goes away. The test should still check tipText: 20 before the second tip, tipAmountText: 20 on both clients, and the service totals: DealerMoney goes up by 20 and Asha's TotalMoney goes down by 20. dealerImage is a sprite object, so I probably need to check that the click harness can find and click the button on it by that name.